The controllers still import namespaces under the old ZENDARIX prefix. The shared Dingtalk core, project DTOs and utility libraries now live under HH, so these imports no longer resolve. The web API should build against the HH namespaces, and stale or unused imports should be cleaned up.

This file's using block still points at ZENDARIX.Project.Dtos, ZENDARIX.Dingtalk.Core, ZENDARIX.Project.Utils.Log, ZENDARIX.Project.Utils and ZENDARIX.Project.Dtos.世达. The referenced libraries now expose the same types under HH, so I swap each prefix to HH and keep the rest of each namespace path unchanged. The types the controller uses then resolve without touching any code below the imports. While I'm in the block I also drop Ralrolix.TorsaNex.Dtos.MsgDto, which I believe nothing in this file still uses. That needs a compile check, because a missing type would surface as a build error.

The same rename has to happen across the other controllers, including fully qualified references like ZENDARIX.Project.Data.DataControlMethod. Any ambiguity introduced by these imports probably needs an alias, as one controller will get for CustomerDto. The test is simply that the project compiles with no ZENDARIX references left and no new ambiguous-type errors.